The dance route line drawn through the Bezier control points stops just short of the last control point, leaving a visible gap at the end of the route. The drawn path should begin exactly at the first control point and end exactly on the final one.

Right now the loop fills m_PathPoints by sampling TallenorBezierPath.InterpPoint at i / pathPointsNum for i from 0 to pathPointsNum - 1. That parameter starts at 0 but tops out at (n-1)/n, so with 100 points the last sample sits at 0.99 and the curve never reaches the final control point. The fix is to divide by pathPointsNum - 1 so the last index maps to exactly 1. I considered adding one extra sample instead, but that would change the array length and its agreement with the LineRenderer's positionCount, which the comment below already warns about, so I keep the count unchanged.

The early return only guards controlPoints, not pathPointsNum. If pathPointsNum is 1, the new divisor is zero and the parameter becomes NaN, so callers probably need a check that it is at least 2. A test should confirm that the first and last path points equal the first and last control points.